The serigrafi stock test fills the form's work order, production count, scrap count and scrap code fields by hand, field by field, right before pressing the add button. That is repetitive and noisy. The test should use the shared form-filling helper so it is shorter and consistent with the rest of the suite.

In this test, the scenario for a work order longer than ten characters sets four controls directly. It puts "IE-2026-00001" into the isemri TextBox and "3" into uretimadedi. It then clears fireadedi and the firekodu ComboBox before pressing EkleButon and checking that the stock row grows from 4 to 7. The project probably already has Ui.Fill for this, taking the form, a work order and a production count, so I will call Ui.Fill(f, "IE-2026-00001", "3") in place of the four assignments.

Before relying on it, I need to confirm that Ui.Fill still clears the scrap fields when no scrap values are passed. If it doesn't, leftover text from an earlier step could change the result. The assertion stays exactly as it is: the row for IE-2026-00001 in Serigrafi_Stok must read 7, and nothing else in the test changes.